In the morale ranking, reached from the top rank button on the main screen, the rows do not say which car each player drives. Both the player's own row above the list and their row inside the list should name the car next to the name and morale, so players can see who is racing what.

In the morale tab (tag_2) of the ranking screen, each row currently carries txt_name and txt_morale, and probably nothing else. The other ranking tabs may already fill in a car label, but the morale row template either lacks a car field or never gets one filled in. To fix it, I need to find where morale entries are built, make sure the entry data carries the player's current car, and have both the pinned self row and the list item write it to a txt_car field. One shared binding for the row is better than filling in the self row separately from the list, because two paths could drift apart.

The test should enter the main screen as f54c, open the ranking, switch to the morale tab, and wait until a row naming f54cx appears. It then checks that exactly two places show the name, a numeric morale and "Car 1" together, in that order. That count covers the self row and the list row. If only one of them gets the car, the count falls to one and the test fails.